In the payrun deduction loop, the comment explaining that the employee deduction is chosen by the payrun's check date sits below the statement it describes. It reads as if it explains the line-type assignment. Reorder so the comment sits above the code it explains, with no change in behaviour.

Right now the loop sets `line.EmployeeDeduction` by calling `GetEmployeeDeduction` with `line.Employee`, `compDeduct` and `summary.Payrun.CheckDate`. Only after that comes the two-line comment saying the deduction in effect on the check date is picked, so dated changes follow the check date. Because the comment is directly above `line.LineType = PrirorioPayrunLineType.Deduction`, a reader naturally attaches it to the wrong statement. The fix is to put the assignment under its comment.

I could move the comment up instead of the code. The result is the same, and neither choice touches any call, argument or ordering that matters at runtime: the line-type assignment still follows the deduction assignment. No other code needs to change. No new test is needed, since behaviour is identical. Existing tests covering check-date deduction selection should pass unchanged.